The application no longer builds against the current shared library. The library's enumerations have new member names: the config-file kinds, the communication error states, and several logging states. This file and others in the application still use the old names. Every call site needs to use the library's current names, with no change in behaviour. Each lookup must still open the same unit-info, network and setup files. A reset must still leave a unit in the "no error" state that the status display checks for. Until this is done, nothing can be built or shipped.

This file gets configuration readers from `FileController.GetConfigFileInstance` in several places. The unit-info file loads through `ConfigKind.KM_INF` and the network file through `KM_NET`. A block opens five setup files through `KM_LINEUP`, `KM_PARAM`, `KM_ADDRMAP`, `KM_DFRAME_STD` and `KM_DFRAME_EXT`. The unit-kind write uses `KM_INF` and calls `WriteAppoint("UNIT_KIND", ...)`. Two reset paths set `AbnormalState.errState` to `ErrState.Noerror` and clear the exception. One uses the fully qualified `CommunicationConfig` path and the other the short name.

None of these names match the library any more. Startup code elsewhere in the application already asks for `ConfigKind.KMInf` and `ConfigKind.KMNet`, and it is moving to `KMSetup_LineUp`, `KMSetup_Param`, `KMSetup_AddrMap` and `KMSetup_DFrameStd`. So the library now uses PascalCase and a `KMSetup_` prefix for the setup files. The status display compares `errState` against `ErrState.None`, which shows that the healthy state is called `None` now. The underscore-style names here are probably left over from before the library was renamed. They do not compile, so I rename the call sites to the current names.

I could add obsolete alias members to the library's enums so the old spellings still resolve. I'd rather not. Aliases leave two names for one value, and the codebase is already split: some files say `KMInf`, this one says `KM_INF`. Keeping both names would keep that split. The library is shared, and other files are already changing to the new names. The clearer fix is one vocabulary with the application following the library.

The renaming has to preserve meaning. Each setup kind must map to the file with the same role: the line-up file to `KMSetup_LineUp`, parameters to `KMSetup_Param`, address map to `KMSetup_AddrMap`, and the standard and extended data-frame files to `KMSetup_DFrameStd` and `KMSetup_DFrameExt`. Swapping two of them would still compile but would read the wrong file, so I check each one by role, not just by position. For the error state, the value a reset writes must equal the value the display treats as normal. The display tests `errState != ErrState.None` before it shows the timeout or failed-get tooltips. So `None` is the right reset value, and a unit reset here should show as healthy again, as the reset intends. I keep the rest of the reset unchanged: the exception is still set to null and the struct is still written back to `Program.KMUnit`.

This file is not the whole job. Other forms use old names for `LoggingGridState`, `LoggingExecKind` and `ErrState.UnitInfo_OK`, and some files import `SystemConfig` as a namespace when it is now used through `using static`. Those must be fixed together, or the build still fails. I also need to search the project for any remaining `KM_` config kinds or `Noerror`, including files I am not editing now. `KMSeries`, `KMAlert` and the other kinds that startup drops probably need checking against the library too.

The first test is a clean build. Beyond that, each config lookup should return a reader whose `FilePath` is the same file as before. A unit-kind change should write `UNIT_KIND` into the unit-info file. After a reset that is not memory-only, `errState` should read `None` and the exception should be null. The communication-state display should then show that unit as normal unless its name fails the line-up match.